Preference lookups return nothing when a category's numeric id is at or above the number of stored categories. An example is Misc (id 4) in a settings object holding three categories. Entries are matched by TagId, so such categories should still be read. Both the static preference helpers and the CurrentData accessors should return their values and texts.

Each preference reader casts CategoryId to an int. It then rejects the request when that int is negative or not below ArrPreferenceData.Length, and only after that scans the array for an entry whose TagId equals the id. The bound mixes two unrelated things: the category number and how many categories happen to be stored. A settings object holding three categories therefore can never yield Misc, which is id 4, even when Misc is one of the three. One existing comment even notes that the lookup is by TagId. The fix is to keep only the negative check in every reader and let the TagId scan decide. I won't add an index-based shortcut, because the array isn't ordered by id. The same guard appears in several readers across two files, and all of them need the same change.

The test stores three categories including Misc and asks for Misc tag 1. GetValueArray should give 14. GetTextArray and GetPreferenceTexts should give "Misc1". The CurrentData wrappers, GetPreferenceValues, GetPreferenceTexts and GetPreferenceTextsUptoIds, should give the same results. The test should clear the buffer before and after so it doesn't affect other tests. The existing unstored-category test should still read nothing.